The test suite covers isolating a device from the network but not bringing an isolated device back. Once a device reports itself isolated, the Security Activity view should offer "Recover from isolated" in place of "Isolate from network", and confirming it should send the device the recover command and clear the isolation requirement. This behaviour needs a test so it cannot silently regress.

The existing test in this class checks the isolate path: the commands queued for the computer are "EndpointSecurity ZipAndCopyRootCauseFiles" followed by "IsolateDevice", and afterwards IsNetworkIsolationRequired is true. The reverse path, job 17, has no coverage. To set it up I mark the protected computer as isolated using SecurityAction.SetIsolationActionType and SetIsolationStatus, instead of running the isolate command first. That keeps the test focused on recovery and keeps the root-cause zip command out of the recorded commands.

With the Security Activity tool open and PC1 selected, I first assert that the context menu has no "Isolate from network" item. That pins down the menu toggling on isolation status. Then I answer Yes to the confirmation box and run "Recover from isolated". Commands(pc) should hold exactly "RecoverDevice", and IsNetworkIsolationRequired should now be false. Asserting the full command list matters because recovery should not repeat the root-cause collection. Only the test file changes, so the production side probably already handles this and just needs pinning down.